The logic that sends a command to the controller's queue, the way the site server does, and then waits for its final status lives privately inside CommandTests. Other test classes in the same manager collection, such as the new event tests, need it too. Make it shared so they don't copy it.

Right now CommandTests keeps a static tag counter and a private Send method. Send stamps the command with a fresh tag and posts it through the outbound "controller" queue, keyed by the controller's UniqueKey. It then polls Run.Statuses until a status appears with that Tag and a date in "Stopped". Everything Send takes from its class belongs to the fixture: Controller and Run. So the natural home is ManagerFixture. I'm moving the method there as internal, together with the static _tag, and this file needs the threading, JSON and messaging usings.

Keeping the counter static and incremented with Interlocked keeps tags unique across every class that shares the fixture, so one class can't pick up another's status by tag. CommandTests becomes a thin forwarder, and its EditController forwards to Run as well. A test should still confirm that existing command tests get their own final status, not one left over from an earlier send.